When Vhigh equals Vlow and the weighted numerator is also zero, the two-point calibration computes a NaN gain. NaN fails both gain-range checks, so the calibration carries on. It should instead be rejected as out of range, the same as any other invalid gain.

Gain is kO times the difference of the emissivity-weighted radiances at the high and low points, divided by (Vhigh - Vlow). If the voltages are equal, float division does not throw. A non-zero numerator gives infinity, which the Gain > 2.0F check already rejects as CalibrationGainHigh. A zero numerator gives 0/0, which is NaN. NaN compares false to everything, so it passes both the gain-high and gain-low tests and goes on to the offset step. A garbage gain could then be written.

I'll test float.IsNaN(Gain) right after the division and return CalibrationStatus.CalibrationOutOfRange. Reordering the comparisons so that NaN falls into one of them would hide the intent, and the explicit check matches what I'm adding in the sibling device classes. I'll also update the comment, since it currently says NaN passes both checks. A test should feed equal Vhigh/Vlow with equal weighted radiances and expect OutOfRange. It should also feed equal voltages with differing radiances and still expect GainHigh.